Particle texture selection, along with sprite draws and texture assignments elsewhere in the game, picks textures with bare integers such as 45 or 11 + i. These numbers say nothing about which texture they mean. They also break silently whenever the texture load order changes. Every texture lookup should refer to textures by a readable name, with identical rendering results. That makes the code easier to read and safer to reorder.

The particle constructor switches on ParticleType and assigns texture_index from hard-coded slot numbers. DOT is 45, SPARK 46, FLARE 47, STREAK 48, GRADIENT 49 and STAR 50. The player fill and outline shapes are 11, 12, 17 and 18. The item code already uses TextureList for some powerup indices, so a named enumeration of texture slots exists. Replacing each literal with a cast from the matching TextureList member keeps the integer index type that textures[] and texture_centers[] expect. It also makes the intent visible. The alternative, a separate lookup table keyed by ParticleType, would duplicate the mapping instead of reusing the enum.

The main risk is mapping a number to the wrong member. The names do not always match the particle kinds: STAR maps to STREAK3 and GRADIENT to STREAK2, and the player outlines use the OUTLINE3 variants. I need to check that each enum member's value equals the old literal, for example that DOT_GLOW is 45 and PLAYER1_OUTLINE3 is 17. Expressions like PLAYER1_FILL + i elsewhere rely on the player 2 entry immediately following player 1, so the enum ordering must preserve that adjacency. The same substitution is needed across rendering, UI, drone and item code wherever literal slots appear. A useful test asserts, for every ParticleType, that the resulting texture_index equals the previous numeric value.